Calling AddRange or InertRange on this query-setting collection through its object[] overrides throws an InvalidCastException when callers pass a plain object array. This happens even when every element really is a QuerySetting. VB and other late-bound callers typically build such arrays, so these overrides should accept them and add or insert the items normally.

Right now both overrides take object[] childQuerys and cast the whole array with (QuerySetting[])childQuerys before handing it to the typed AddRange/InsertRange with an empty string argument. An array cast like that only succeeds when the runtime type of the array is already QuerySetting[] or a subtype. A genuine object[] always fails that check, regardless of what it holds. So the overrides only work when a typed array happens to be passed through an object[] parameter, which defeats the purpose of the loose signature.

I plan to convert element by element with Array.ConvertAll and a per-item (QuerySetting) cast. That builds a new QuerySetting[] from any object[] whose items are QuerySettings. A single bad element still throws, which is the right result. A null element casts to null and passes through, so the typed methods decide how to handle it. The Array.ConvertAll call probably needs a using System in the file, and that still needs checking. A test should pass a new object[] of QuerySetting instances to both AddRange and InertRange and confirm the items end up in the collection in order.